When I add or remove a source on an indicator (OdvozUkaz) in its editing window, the window updates, but the indicator list in the main window keeps showing the old sources until the application restarts. The main window's list should refresh immediately, so users are not working from stale data.

In the two methods that change the source collections of an OdvozUkaz, the view model raises OnPropertyChanged("OdvozUkaz") after the change. That lets the editing window re-read the computed ZDROJE value, but nothing tells MainViewModel. Its OdvozUkazy is assigned once from VsechnyOdvozUkaz, which builds a fresh list on every read, so the rows there never get rebuilt. I plan to send the changed OdvozUkaz through Messenger.Default right after each OnPropertyChanged call. MainViewModel registers for OU_ODVOZ_UKAZ messages and re-reads its list, and it also re-reads when the period's Tabulky collection changes. I prefer the messenger over giving this view model a reference to MainViewModel, because it keeps the two view models decoupled.

Both mutation paths need the send. A branch that throws, such as an unknown data type or something not implemented, skips the send, which is correct. A test should check that adding or removing a source updates ZDROJE in the main list. It should also check that an exception sends no message.